Players whose ChannelConversion says "non-organic" are counted as organic today, because that text contains "organic". Only a ChannelConversion that means organic should make a player organic. The ChannelGroupId check stays as it is, and either check alone is still enough.

The organic check in WordStockUtils returns true when the lowercased ChannelConversion contains "organic", or when the lowercased ChannelGroupId does not contain "non-organic". The ChannelConversion side is a plain substring test. Since "non-organic" contains "organic", a non-organic conversion value passes it, and that player is treated as organic.

The smallest fix is to also require that ChannelConversion does not contain "non-organic". That mirrors the wording the ChannelGroupId side already uses, so I'd rather do that than switch to exact equality, since I don't know what other values the conversion field can hold. The OR and the comment stay unchanged. An empty ChannelGroupId still counts as organic, so a "non-organic" ChannelConversion only returns false when ChannelGroupId also contains "non-organic".

Tests should cover these cases, with ChannelGroupId set to "non-organic" so only the conversion side decides:
- "Organic" returns true.
- "Non-Organic" returns false.
- An empty conversion returns false.

A further case, with ChannelConversion set to "non-organic" and an empty ChannelGroupId, should still return true.